Several things in the main editor window misbehave. Ctrl+S only writes the file, while HTML files are never compiled and CSS files are never checked for spacing, so the preview can go stale. The tab-length option is ignored: editors are never given it, either when a file is opened or after the options dialog closes. Opening a non-HTML, non-CSS file pushes that file into the browser preview. And after the last tab on one side is closed, later tab commands still act on the empty side. Each of these should behave sensibly.

Right now the Savefile binding is a lambda that calls activeEditor().getModell().saveFile() and does nothing else. For an HTML file that means the output is never regenerated on save. For a CSS file the spacing cleanup never runs. I want a proper handler, bound with the same EditorCanExecute guard as SaveAs. It checks whether the editor's Filename ends in ".css" (lower-cased, so ".CSS" also counts). For CSS it calls checkSpaces, for anything else it calls compile, and then it saves through the model. I want to confirm that checkSpaces and compile on MyTextBox do what I expect before leaning on them. SaveAll still only saves; I'm leaving it alone for now.

The editor now stores the value its TabWidth setter receives and uses it to compute tab stops, but this window never assigns it. I set it from SingVar's TabLength when a file is inserted, next to the WordWrap assignment. I set it again for all editors after the options dialog returns a positive Result, mirroring how WordWrap is pushed. SingVar now only replaces a zero tab length with 5, so a width read from the registry reaches the editor unchanged. A zero width would divide by zero in the modulo, and the default guards against that. Negative values are not excluded, so that path probably still needs a look.

In insertFile the browser call passes the HTML file name if css is set and the raw filename otherwise, so a .js or .txt file lands in the preview. I lower-case the name and send it only if it ends in "html" or "htm". A CSS file with css set sends its model's Htmlfilename. Anything else leaves the preview untouched. The plain suffix check is loose but matches the existing style.

DeleteTabExecuted removes the selected item but keeps _activeTabControl pointing at a control that may now be empty. When its item count reaches zero, I swap it to the other of tabLeft and tabRight. If both sides are empty, this just flips to the other empty one, which is harmless. Testing the UI parts is awkward. The existing tests cover generated CSS, so one should pin that the "#wrapper {" selector comes out without the stray space.